When one practice folder approves its catalogue, the shared sources (the August suspension rule and its exclusions) are stamped as checked by that reviewer in every other catalogue too. Each folder should record only its own approval, so another folder's sources stay unreviewed until someone approves them there.

Today CatalogoCivile keeps Feriale and EsclusioniFeriali as static readonly instances. Base appends Feriale to every rule built with SecondoFatto, and some rules list EsclusioniFeriali by hand, so every catalogue Civile returns points at the same objects. When ApprovaCatalogo stamps a reviewer on a source, that stamp shows up in every catalogue in the process. A second ServizioApp then sees those sources as already verified. Copying sources inside Approva or at load time would only paper over it. I'd rather turn both fields into properties that call F on each use, so each rule owns its copy and nothing is shared between calls. That also makes the ordering note about the consultation-day field obsolete, so I'll reword it and the class summary.

The test approves one folder with Sistema.Sicid, then builds a second ServizioApp in a subfolder as "avv.bianchi". It checks that every source in that folder's saved catalogue has a null Revisore. After ApprovaCatalogo returns an empty result, every source in that catalogue should carry "avv.bianchi".